The column-to-column comparison builder accepts equal, less, less-or-equal, greater-or-equal and not-equal, but it rejects a strict "greater than". So "Products.Price > Products.Cost" can't be written directly and has to be rephrased by swapping the columns. GREATER should be accepted like its siblings, render as a ">" comparison, and be settable after construction.

Today CheckCondition in the column-compare builder groups GREATER with NOTIN, IN, LIKE, BETWEEN and NOTBETWEEN in the rejected branch. Its doc comment even says GREATER is rejected on purpose. EQUAL, LESS, LESSOREQUAL, GREATEROREQUAL and DIFF fall through to the accepting branch. Nothing I can see justifies singling out the strict greater-than: it is a plain binary operator just like LESS. The fix is to move that case label into the accepted group and reword the summary. The alternative is to normalize GREATER by swapping the operands into LESS. That would work, but the generated SQL would then differ from what the caller asked for, and the check would still need special-casing.

CheckCondition is probably called both from the constructor and from the Condition setter, so one change should cover both paths. I want to confirm that when I edit it. The SQL rendering for GREATER probably already exists elsewhere, but I still need to check that it emits ">". The test should build ITCCompareColumnExpressionBuilder with SQLCondition.GREATER and assert that Where() yields "PRODUCTS.PRICE > PRODUCTS.COST". It should then set LESS and back to GREATER and assert that Condition holds GREATER, which exercises the setter path too.